Opening a client or a dossier whose intervention or status dates are empty only works when the machine's regional settings read dates day-first. Under another culture, such as an English one or the one a test runner uses, the "no date" placeholder 30/12/1899 either fails to convert or is read as a different date. The client and dossier screens then break or show a wrong date instead of a blank or "N/A". Loading and displaying empty dates should behave the same whatever the regional settings are.

When `xxx_42dr4`, `xxx_46dr5`, `xxx_44dq4` or `xxx_48dq5` is null, the client loader puts the string "30/12/1899" into `dateN4`, `dateN5`, `dateQ4` or `dateQ5`. The form code formats these with `Format` and compares them with `CDate`, so they are probably Date fields. A string assigned that way is converted with the current culture. With a day-first culture it gives 30 December 1899. With a month-first culture there is no month 30, so the conversion should throw. `clsDossier.dateStatut` has the same problem, and `frm_Dossier` builds its comparison value with `CDate("30/12/1899")`, which depends on the culture in the same way.

I want to keep the same sentinel date, because the form logic and possibly stored data already treat 30/12/1899 as "no date". A Visual Basic date literal, #12/30/1899#, is always month/day/year and compiles to a constant, so it does not depend on culture. Switching to `Date.MinValue` or Nothing would change the sentinel itself, and every comparison would have to agree with it. `ParseExact` with an invariant culture would work, but it is noisier than a literal for a fixed date. The comparisons in `frm_Dossier` have to use the same literal. That covers both the `dateStatut` check and the N/Q date checks in both places where the form fills its labels, `dateN17` and `dateQ17` included.

A test should load a client whose four date columns are null, ideally under a non-French culture. It should check that each field equals #12/30/1899#. Once the form is shown, those labels should keep their "N/A" text and the status date label should be empty. Real dates in the columns should still come back unchanged and be shown as dd/MM/yyyy.